Opening the second-job list breaks on an interest that is not owned yet when its unlock task (open_task_pre) points at a task id with no task template. Setting up that entry's item panel should still finish: the entry shows without the "Finish {0} ({1})" task line. This keeps one bad data row from breaking the panel.

In the not-owned branch of the item panel's setup, the code looks up the TaskTemplate for templateData.ltOpen_task_pre[0].nID. Only when it is found does it fetch text 90090314 into txt. But the string.Format that builds SetName runs in every case, and it reads TaskData2.propData.namei18nTxt. When the template is missing, TaskData2 is null and that throws. txt may also still be null if no earlier condition set it. The fix is to move the SetName formatting inside the TaskData2 != null block, so a missing template leaves SetName with whatever an earlier condition gave it. I also need to reword the comment to say so. I could invent fallback text instead, but nothing in the data suggests a string for that case, so skipping the task line is the smallest honest choice.

The test loads TxtData rows 90090272 and 90090314 and an InterestData row whose open_task_pre is 99999999:1, an id with no template. It runs Init and InitData with a new CInterestInfo(1). It checks that no exception is thrown, that m_JobOrder is inactive and that m_JobLevel is empty, probably the normal state for an unowned entry. It unloads the data in a finally block so later tests are not affected.